GetDateTimeUtc mislabels timestamps that carry a zone offset or a "Z". When such a value is parsed, it is shifted to the server's local time and then stamped as UTC, so the stored instant is wrong. Values without a zone should still be treated as UTC. Values with a zone should be converted correctly to UTC.

Today GetDateTimeUtc calls DateTime.Parse with only the invariant culture and then forces the Kind to Utc with SpecifyKind. That is fine for a bare value like "2024-01-01 10:00". It goes wrong for anything with a designator, such as "Z" or "+02:00". Parse converts those to the server's local time and returns Kind Local. SpecifyKind then relabels that local clock reading as UTC without converting it. The result is off by the server's offset from UTC, and the error changes with the host's time zone and DST.

The fix is to pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. Zoneless input is then read as UTC, and zoned input is converted to UTC instead of to local. I keep the SpecifyKind wrapper as a guarantee on the returned Kind. I also keep the try/catch fallback to the current UTC time for empty or unparseable input, and I update the summary comment to match.

Tests should check three things. A bare time comes back unchanged with Kind Utc. "…T10:00:00+02:00" yields 08:00 UTC, and "…Z" is kept as-is, both regardless of the machine's time zone. Garbage input still falls back.